The student list on the question-assignment form never marks students who have their own separate-question flag in the Ögrenciler table. Column 9 stays empty for them and their rows are not highlighted, so a teacher cannot see who needs a separate question set. Students flagged with ayrısoru should show True in that column and be coloured, independent of the course-level flag.

Right now the loop that fills ÖgrenciList0 sets Cells(9) only when Ayrısoruögrenci is True. Nothing in that loop calls AyrıSoruÖgr, and AyrıSoruÖgr itself never sets Ayrısoruögrenci. It resets both flags and then writes the student's ayrısoru value into AyrıSoru. A comment even says it never sets Ayrısoruögrenci to True. So the per-student check is dead: Ayrısoruögrenci never becomes True, and column 9 is never set. AyrıSoru looks like the course-level flag, and this routine writes the student's value into it by mistake.

The fix is to have AyrıSoruÖgr assign CBool of the field to Ayrısoruögrenci and leave AyrıSoru at its reset value. The fill loop then calls it with the row's ögrsınıf and ögrno just before the check. An empty field still leaves the flag False, and a missing student row jumps to Kapat after the reset, so a value from the previous student cannot carry over. A non-empty value that CBool rejects would still throw, so the data must hold valid boolean text. I still need to confirm whether anything else relied on AyrıSoru being set here. A test should insert ayrısoru True for two students and assert that column 9 reads True only for them. It should also check the row colours, with the course flag giving Bisque.